The codebase carries local variables that are only aliases of other values or are never read, which clutters the drawing, preview and UI code and invites warnings. Tidy these away so the code reads plainly, without changing any drawn output or behaviour.

In the polygon outline routine, the first vertex is computed once into startX and startY. It is then copied into px0 and py0, and separately into prevX and prevY. Only prevX and prevY advance through the loop. px0 and py0 serve solely as the endpoint of the final closing Line call, and they are probably never reassigned. I'll confirm that in the loop body, where the per-vertex x and y are computed. If so, px0 and py0 are just second names for the start point. The closing Line can use startX and startY directly, and the extra pair can go. This keeps one name for the start vertex instead of two that a reader has to check are equal.

I'm deliberately not touching the loop bounds or removing the trailing Line call. The comment notes that the loop already reaches the start at i = sides and that the final Line retraces that edge. Any change to that is a behaviour question, separate from this tidy-up. The same kind of cleanup applies to the other unused or aliasing locals being dropped elsewhere in the project. A check should confirm that polygon outlines rasterise to identical pixels before and after for a few side counts and thicknesses.